Reading StartDate or EndDate on a time clock event whose schedule is not by day currently crashes with a null reference exception. These getters should instead quietly return an empty date in that case, the same way the setters already ignore writes for such schedules.

Right now the StartDate and EndDate getters cast TimeClockEventSchedule to TimeClockEventScheduleByDay with `as` and then read the property directly. When the schedule is some other kind, the cast yields null and the property access throws a NullReferenceException. The setters beside them already check IsScheduledByDay and do nothing otherwise, so reads and writes do not match. Any caller that reads these dates without first checking the schedule type, for example generic display or copy code, will probably hit the crash.

I'll put the same IsScheduledByDay check in front of each getter and return default(CustomDate) when it is false. I'm not throwing a more descriptive exception, because the setters already treat a non-by-day schedule as "nothing to do," and the getters should follow that. One thing to check: if CustomDate is a class, default is null. Callers would then get null instead of an exception, and they might need a look to make sure they handle that. A test should build an event with a schedule that isn't by day and confirm that both getters return default without throwing. A second test should confirm that by-day schedules still round-trip the values they were set to.